The licence lookup exposes a public, settable static base address that any caller can overwrite at runtime, and the firmware update lookup does the same. Each should always use its own fixed service address, with no process-wide mutable setting to reset or leak between runs.

Right now the licence lookup builds its request URI from a public static BaseUrl with a default value, and the firmware provider has a matching property. Because they are global, settable state, a run or test that changes one also changes it for everything else in the process, and nothing ever restores it. I want the address written straight into the request URI in each method, as fixed literals. I prefer that to adding a reset hook or an instance-level setting, because those keep the shared global. The serial is still escaped into a single path segment, and a null serial still throws ArgumentNullException.

Any code that assigns LicenseUpdate.BaseUrl or FirmwareUpdateProvider.BaseUrl will stop compiling, so I need to find those callers. Tests that pointed these at their own server will probably need to intercept requests through HttpFactory instead, which I still need to check. A test should confirm that the request path is built from the fixed address plus the escaped serial.